The Farsi-aware text box used throughout mChapyar's forms and user controls is still referenced through the old standalone `farsiTextBox` namespace. The control now lives in the BELNOREL library as `BELNOREL.UserControls.InheritedControls.farsiTextBox`, and every form, designer file and user control should use it from there. That way the app builds against one shared control library and not a separate assembly.

Today this form imports `farsiTextBox` and declares `txtSummary` and `txtMatn` as `farsiTextBox.farsiTextBox`, creating them the same way in its component setup. The type is moving to `BELNOREL.UserControls.InheritedControls`, so the old namespace-qualified name will no longer resolve. The fix is a mechanical retarget: swap the using directive and fully qualify both field declarations and their construction with the new namespace. I keep the full qualification rather than relying on the using, because the class name `farsiTextBox` would clash with the old namespace name during the transition. It also matches the designer style. No property or event wiring on these boxes changes, so behaviour should stay as it is, assuming the BELNOREL control keeps the same members.

The same swap is needed in every other file that touches the control. That includes the user control exposing `TextBoxControl`, the dynamic value control, the sender cast in the order form, and the exact-type `typeof` check in `evroRo`. That check matters most: it compares types exactly, so a stale reference there would silently stop matching. The project reference to the old assembly probably needs removing too. A build plus opening each affected form in the designer should confirm the retarget.